Double-clicking Save, or any send button in the view models, can start two uploads or sends. The Loading guard is only set later, inside a dispatched call on a background task. A second click should be ignored from the moment the first one starts.

Right now Save checks whether UpdateImportItemStatus is Loading and returns if it is. The status only becomes Loading inside the dispatcher.Invoke call that runs inside Task.Run. The check and the set are separated by the account parsing in the try block, the scheduling of the pool task, and the hop back to the UI thread. A second click that lands in that gap sees the old status and starts a second save. The fix is to set UpdateImportItemStatus to Loading on the UI thread right after the account lookup and before Task.Run. Because both the check and the set then run on the UI thread, the guard holds for the next click. I can leave the later set inside the dispatcher in place; setting Loading a second time is harmless. I'll update the comment above the guard so it matches the new order.

One thing to check is whether any path after the early set exits without resetting the status to something other than Loading. If one does, Save would stay blocked for good. The same race is in the other send view models (purchase, branch customer, stock send), so each of them needs the same early set after its guard. A test should call Save twice back to back and assert that only one upload starts. It should also confirm the status leaves Loading once the first save finishes or fails.